The device name sent when pairing is "Gallenia Client · " followed by the machine name, but the last two characters of the machine name are cut off. The full machine name should appear, and the 80-character cap should still hold.

`Identity()` slices the prefixed string to `Math.Min(80, 16 + Environment.MachineName.Length)`. The comment says the prefix "Gallenia Client · " is 16 characters, but counting it gives 18: eight letters, a space, six letters, a space, the middle dot and a trailing space. Because the upper bound is two short, every name under the cap loses its last two characters. The slice trims only when the machine name is longer than 62 characters, not 64. I am correcting the constant to 18 and fixing the comment's arithmetic: a 70-character name gives 88 characters, which is cut to 80.

I could compute the bound from the prefix's length so a hardcoded count cannot drift again. For now I am keeping the existing shape and putting in the correct literal. The same prefix-plus-name pattern with a literal offset appears in other login paths. The "ZenvaZa · " prefix is 10 characters, so its offset has to be 10. With 16 there, the slice end would run past the string's length.

A test should check two things. A short machine name must come back whole after the prefix. A name over 62 characters must yield exactly 80 characters.